Two test classes each carry their own private copies of the helpers that read the phone's log lines: one gives the count so far, the other the lines written since that count. The copies are identical, so the duplication should go, with one shared definition every test class uses.

Right now this test class defines static LogSince(int start) and LogCount() next to its Type helper. Another test class has identical copies. Both lock Android.Util.Log.Lines, then either return its Count or Skip(start).ToArray(). Two copies of locking code can drift apart. A later test would probably copy them a third time.

The Phones static class already holds the extension helpers such as Tap. I'll make LogCount and LogSince public static members there, which means adding System.Linq to that file for Skip. Then I'll delete the private copies and add using static DorneNor.Tests.Phones in both test classes, so the existing unqualified calls still compile and the call sites don't change. The behaviour stays exactly the same, lock included, so no new test is needed. The existing tests that count log lines around a step cover it.